The tree-creator code is hard to read because of vague or misleading local names. In the ref-bind cleanup loop, a duplicate bind is held in a variable called `e`. The `SwitchDependency` override names its first parameter `addictor`, which is unclear and says nothing about its role. The same kind of cleanup is happening in the sibling tree and screenplay classes. This file should be brought in line so the dependency-switching and duplicate-pruning logic reads clearly, with no change in behaviour.

In the ref-bind loop, each bind with a live `bind` reference is checked against `_refBinds`. The check looks for another live bind with the same owner point and the same target node. If one exists, or if the owner point or target node is null, the bind's game object is destroyed. Otherwise, a dummy owner point missing from the target's dummies is added through `TryAddDummyRef`. The result of that lookup sits in `e`. That name is easy to confuse with the lambda parameter `e` used later for externals. I will rename it `duplicate`, because that is exactly what a non-null result means.

`SwitchDependency` overrides the base method and passes its first argument straight through to `base.SwitchDependency`. Its extra logic runs only when `switchAll` is set, `component` is an `ExternalVariable`, and the first argument is an `Element_Base`. In that case it retargets every external whose `externalVar` equals the old component. The first argument is the object that depends on the component, so `dependent` describes it. C# overrides may rename parameters freely. Positional callers are unaffected. Any caller passing it by name would break, though, so I should probably search for named-argument uses before renaming. Whether the base declaration should also use `dependent` still needs a look.

I am deliberately not touching the null checks or the equality logic. The duplicate test compares Unity objects with `==`. The `b&&` guard relies on Unity's bool conversion to skip destroyed binds. Both must stay as they are. Since this is purely a rename, no new test is needed. The existing behaviour to keep is that duplicate or incomplete binds are destroyed, and that switching all dependencies retargets matching externals before the base call runs.